The visit query that builds a patient's hint leaves out visits that fall exactly on the start or end date of the reporting timespan. A visit on the first or last day belongs in the period and should be included. Otherwise results and other data tied to that visit go missing from the CCDA output.

Today, after restricting to completed visits with IsCompleted, the query bounds VisitDate with a strict Greater comparison against startDate.ToShortDateString() and a strict Lower comparison against endDate.ToShortDateString(). Because both bounds are exclusive, a visit dated on startDate or endDate fails the test. For a one-day timespan, where start and end are the same date, nothing can match at all. The fix is to make both comparisons inclusive, GreaterEqual and LessEqual, keeping the short-date-string arguments. That is the smallest change, and it matches the "by EndDate" intent used elsewhere. Widening the dates by a day instead would be fragile given the string formatting.

How inclusive comparisons behave against the stored VisitDate, for example whether it carries a time component, still needs a check. If it does, end-of-day visits could still fall outside the bound. A test should collapse the timespan to a single day, such as 2024-03-05 to 2024-03-05, with a visit on that day. It should assert that the visit's ObservationOrder appears in the Result hint.